The sample-browser data code is hard to read and review. Several locals have meaningless or misleading names: a token builder called "string2", a dilution value called "tmporice" with a column index "tOriceFld", a method-list provider called "meString", a lookup result called "methodName" that actually holds a method ID, and a copy of the mean called "meanVall". Boxed lookup results are also cast to int, double or string only to be stored straight back into untyped DataRow cells. I want this cleaned up so the names say what the values are, with no change in loaded data.

The code builds sample, element and replicate tables from a tokenized string and several lookup tables. Two GetToken overloads collect characters into a StringBuilder named string2. The sample-loading loop reads the "<-TotalDilution->" column through an index called tOriceFld into an object called tmporice, then converts it to double. The method-ID join looks up methodNames by the row's MethodName and keeps the result in a variable called methodName, even though what comes back is the ID written into the MethodID column. In the standard-deviation branch (idenTypeID 129), meanConc is copied into meanVall just to compute rsdv. Under ManualWhereList, the result of GetCirosMethodList is held in meString. None of these names tells a reader what the value is, and methodName actively misleads.

The fix is local renames, each matching what the value is: token for the builder, tmpTotDilution and totDilutionFld for the dilution, methodID for the lookup result, methodList for the provider. The meanVall copy goes away and the rsdv division and zero check use meanConc directly. The value never changes between the copy and its use, so this keeps the result the same. Where a double is needed only once, as with commUnitDataVal, I pass (double)dataValue straight into formatValSigFigs. That method takes a double, so this cast has to stay.

The second kind of noise is casts that unbox a value only to box it again. Examples are row[smpleTypeIdx] = (string)TypeVal, row[metdIDFldS] = (int)methodName, eleRow[eleMeanConcIdx] = (double)unitConvert, the two replicate concentration assignments from tmpdataValue, and repRow[repEleIDIdx] = (int)tmpIdObj. A DataRow indexer takes object, so the cast adds nothing when the value already has the right runtime type, and I drop it. I keep the explicit casts where a typed local or parameter really needs one: the double passed to formatValSigFigs, the Convert.ToDouble for dilution, and the cast read back from eleRow[eleStdDevIdx]. A broader pass, such as typed lookup dictionaries or typed DataSets, would remove more casts but would reach into other code. That is beyond a readability cleanup.

The edge case to think through is a lookup returning a value whose runtime type differs from what the cast assumed. The old casts throw InvalidCastException in that case. Without them, the DataRow gets the raw object and probably converts it to the column's DataType, or throws its own exception if it can't. For the expected types (int IDs from methodNames and chkEleIdNos, doubles from GetConc, strings from GetSampleType) the stored value is identical. I'll still check what those lookups actually return and what DataType the MethodID, SampleTypeID and concentration columns have, so I don't trade a clear failure for a silent coercion. The null checks before each assignment stay as they are, so a missing lookup still leaves the cell untouched.

Nothing outside this file should need to change. All renamed identifiers are locals or private-method locals, and no public signature, column name or token format is touched. The "<-TotalDilution->" column string and the "MethodName"/"MethodID" lookups keep their exact text.

A test should load a representative session and compare the resulting tables before and after. That covers sample type names, joined MethodID values, total dilution handling (including a DBNull dilution falling back to 1), element mean and common-unit concentrations, and replicate concentrations and element IDs. The SD branch deserves a specific case where meanConc is zero, giving rsdv 0, and one where it is non-zero, so the computed RSD stays the same. Both GetToken overloads should also be checked against a string with delimiters, including a fixed-length read at the end of the string.